The search only honours the query text and the entity and attribute checkboxes. The context filter, match-whole-word, match-case and search-all-properties options, and the rules, requirements and mapping-document checkboxes, are ignored. Searches should respect every option the user sets, so results match what the search panel shows.

Right now the view model builds its SearchRequest from only SearchString, DoIncludeEntities and DoIncludeAttributes. The rest of the search panel's state never reaches the proxy. That state is the selected context filter, whole-word and case matching, searching all properties, and including rules, requirements and mapping documents. So toggling any of those controls does nothing, and the cause is simply that the request is populated incompletely. The fix is to copy each of those view-model properties onto the request where it is constructed. I don't want a second request path or post-filtering of results on the client.

SelectedContextFilter can be null when no context is chosen. I use a null-conditional so that ContextId is null, which probably means "all contexts". I still need to confirm the proxy and server actually read these request fields. A test should set each option on the view model and assert that the outgoing request carries the same values, including a null ContextId with no selection.